The main window's designer file leaves the tab control and its pages without explicit positions and sizes. The layout in the Visual Studio designer, and the starting layout at runtime, therefore depend on defaults and not on the intended 880×518 client area. The shortcut and help icons are also hard to see, because the picture boxes blend into the page background, especially when no image has loaded. I want the tabs to open at a predictable, consistent layout, and I want each icon tile to have a visible outline so users can see where to click.

Right now InitializeComponent sets Dock = Fill on skinTabControl1 and gives it a Name and a SelectedIndex, but it never sets a Location or a Size. The same holds for the seven top-level pages, tabPage1 through tabPage7, and for tabPage8 and tabPage13, which sit inside the nested tab control. Dock = Fill fixes the outer control at runtime once the form lays itself out. Before that, and in the designer surface, every page starts at default bounds. Some child controls are anchored Top|Right, as pictureBox16 and pictureBox10 are at X=770. The anchor distance gets computed against whatever size the page had when the controls were added. So the wrong initial size can shift these icons when the page stretches to its real size.

The fix I prefer is the one the designer itself emits. I set the tab control to Point(0, 0) and Size(880, 518). Each top-level page gets the standard tab-page offset of Point(4, 22) and a Size of (872, 492), which is 880 minus 8 and 518 minus 26, the usual border and header allowance. The nested pages tabPage8 and tabPage13 get Point(4, 22) and Size(852, 394), matching their inner tab control. These values are what the designer would serialize, so the file stays round-trippable. I could move the sizing into the form's Load handler or rely only on docking, but that leaves the anchored children computed against the wrong baseline, and the designer would keep showing a misleading layout.

For the icons, I set BorderStyle to FixedSingle on the picture boxes that act as clickable tiles. That means pictureBox16 and pictureBox10 on the help page, and pictureBox3, pictureBox4, pictureBox2, pictureBox1 and pictureBox5 on the tools page. A plain one-pixel border is the least intrusive way to outline a 64×64 tile. I could paint a custom outline or swap in a skinned control, but that means new event handling for a purely visual need. A FixedSingle border takes up two pixels of the client area. If the images are stretched or zoomed they lose a sliver, and if they are centered nothing visible changes. I need to check the SizeMode for each box, but at 64×64 this is probably fine either way.

Some edge cases need care. tabPage7, the exit tab, has no controls, but it still gets explicit bounds so every page is treated the same. I am keeping the ordering of properties consistent with designer output. Location goes before Name and Size after it, so the next designer save does not churn the file. The SelectedIndexChanged wiring and the tabPage2 Click handler stay as they are.

Nothing outside this InitializeComponent should need to change. I should still check whether any code-behind resizes the form or pages by hand, because that would now fight the explicit sizes. I also need to confirm that the form's ClientSize really is 880×518. If it differs, the tab control's Size should match it, even though Dock = Fill corrects it at runtime anyway.

Testing is mostly visual. I open the form in the designer and confirm it loads without errors and shows every page at full size. Then I run the app, resize the window, and check that the right-anchored icons on the help page keep their margin from the right edge. On every page I check that the icon tiles show a single-pixel outline, with or without an image loaded. A UI automation check could also verify the bounds of pictureBox16 relative to tabPage2's width after a resize.